The vertex eyedropper's input blocker in the colour palette is only as big as the screen. It is centred on the screen while the palette can open anywhere, so it can leave parts of the screen uncovered and clicks there reach the build view. It should cover the whole screen wherever the palette opens.

Today the layout code finds "VertexEyedropper/InputBlocker" under the palette. It sets its sizeDelta to exactly Screen.width by Screen.height and its world position to the screen centre. The blocker is a child of the palette, so it is probably anchored or scaled relative to a parent whose placement varies with where the palette opens. A screen-sized rect then has no margin, and any offset or scale mismatch leaves a strip of screen exposed. The simplest robust fix is to make the blocker three screens wide and high while still centring it. Any position of the parent within the screen is then well covered. I'd rather do that than reparent the blocker to the canvas root, which would change draw order and how the eyedropper toggles it. I'll add a comment explaining the oversize.

The blocker is probably invisible, so its extra size shouldn't show. I still need to check that it has no visible image. I'll also confirm that nothing, such as hit areas, reads its size. The separate reordering of the Tutorial and Objectives panels is unrelated to this fix. A test should open the palette at corner positions and check that the blocker's screen rect contains the full screen.